The arena gameplay screen misbehaves in a few ways. Point and money strings from the server are parsed using the device's locale, so players whose phones use a comma as the decimal separator get wrong values or crashes. Incoming chat is handled off the main thread, which can throw when the chat UI is touched. If the server sends a join message twice for the same player, that player is seated twice. All of this should be fixed so the arena works reliably on every device.

In the point-list handler, each entry goes through float.Parse(item) with no culture. That uses the current culture, so "4.8" can come out wrong or throw on comma-decimal locales. I'll pass CultureInfo.InvariantCulture in both the check and the FormatMoney call, to match the other models that are getting the same treatment. PaserDataChat currently wraps its work in BeardedManStudios.Threading.Task.Run(..., 0). That builds a ChatModel and reaches into the chat dialog from a worker thread, and Unity objects don't tolerate that. The body already queues part of its work on UnityMainThreadDispatcher, so the simplest fix is to queue the whole block there with Enqueue instead of spawning a task. I'll drop the trailing delay argument, since Enqueue doesn't take one.

In the join handler, a new User is built and the player is added for every join response, even when that userId is already seated. Right after reading userId I'll look it up with getPlayerFromID and break out of the case if it's already there, before any other field is parsed or UI is created. The test should send the join-triggering request twice and then have the player leave and rejoin. It should assert that the seat shows the name exactly twice across the two checks, so the player is seated once per join and not duplicated. Leave followed by rejoin still has to work.